Only two types can be reached from Lua today: MoveToEvent and MoveToEventCache. Scripts need more than that. They need to drive the UI tab and sort components (CMTabGroup, CMTitleSort, CMTitleSortGroup, CMTweener, UIFollowTarget), read resource pack info, and call FileManager helpers such as CombinePath and IFSExtractFolder. Without wrappers for these, gameplay and UI Lua cannot touch them. The wanted result is that these types work from Lua through the generated bindings, and that a test exercising a real Lua 5.4 environment proves it.

Today the wrapper init registers DelayWrapLoader entries for only the two MoveSync types. The xLua test builds a LuaEnv in a field initializer and sets a few MoveToEventCache fields. Because that test names a MoveSync type directly, the game assembly is already loaded when it runs. I'm adding generated wrappers for CMTabGroup, CMTitleSort, CMTitleSortGroup, CMTweener, FileManager, UIFollowTarget and ResourcePackInfo, and registering each one in wrapInit0 next to the existing entries. FileManager lives in the global namespace, and one of the wrapper files needs a using for Assets.Plugins.Common. Other generated files probably need their own registrations and namespace imports too, and I still need to check those.

The hazard in the test is ordering. The game assembly passes its wrappers to each new LuaEnv once that assembly's module has initialized, which normally happens when LuaService creates the env. A field initializer creates the env before anything in the test forces that module to load, so the wrappers could be missing. Relying on some incidental type reference to load it first is fragile. I'll move construction into the constructor and call RuntimeHelpers.RunModuleConstructor on the module of CMTabGroupWrap first. That makes the load explicit.

The test should check several things. It should read FileManager.IFSExtractFolder, expecting "Resources", and call CombinePath('a/', 'b'), expecting "a/b". It should call GetSelected on a CMTabGroup whose Tabs array is empty, expecting -1. It should assign a Lua table to SelectBgOffset, which checks table-to-Vector3 conversion in both directions, and then assert the C# side really holds (1,2,3). The group object should come back as the same instance. The MoveToEventCache Reset check stays, so the older wrappers remain covered. Integers return as long, so the expected values have to be -1L and 0L.